Several callers of the ASIO driver-list refresh, channel-map clamp, device refresh and phase-tools refresh pass named boolean arguments that no longer match what those methods take, so the project does not build cleanly. Each caller should state its intent correctly so that applying the Smaart-style ASIO preset keeps working.

Applying the Smaart-style ASIO preset currently calls RefreshAsioDriverList(quiet: false) and, once TryApplyAsioRoutingForDriver succeeds, ClampAsioChannelMapToHardware(announce: true). Elsewhere the same refresh is called with applySelection or preserveCurrent, RequestRefreshAudioDevices with preserveSelection and retryAsioDriverWithoutUserSelection, and RequestPhaseToolsRefresh with capturePreservation and isRunningModeChange. These names look like stale, inconsistent leftovers. The declarations probably now expose probeAvailability, resetToDefaultsIfInvalid, force/fullAsioProbe and userTriggered/immediate, and I still need to confirm those signatures. I could fall back to positional booleans, but that hides the meaning, so I keep named arguments and choose each value for what the caller actually wants.

For the preset, this is a plain list rebuild without probing availability. Because the driver routing has just applied, the clamp should only fit the map to the hardware and not reset it to defaults. The bool values need care: announce: true does not become resetToDefaultsIfInvalid: true. The toggle for unavailable drivers should do a full probe only when it turns on. A test should check that applying the preset keeps a valid existing channel map and does not trigger an availability probe.